The scan result that is written to a file for display often fails to open as XML. The comment placed at the start of the text ends up before the XML declaration, which is not allowed. Elements prefixed with "dtminfo:" also stay in the output even though their namespace declaration is stripped. Both problems should be fixed so the saved file parses and displays correctly.

Right now `result.Insert(0, ...)` puts the "modified in order to allow the presentation" comment at position 0. When the scan result begins with an XML declaration, this puts a comment ahead of `<?xml ...?>`. Parsers reject that, because the declaration has to come first. I want to insert the comment just after the declaration. If the string starts with "<?xml" (compared ordinally), I find the first "?>" and add 2 to that index. Otherwise I keep index 0. I check with StartsWith rather than searching anywhere for "?>", so a later processing instruction is not mistaken for the declaration. An odd case: a string that starts with "<?xml" but has no "?>" would give an IndexOf of -1, so the insert position would be 1. That input is malformed anyway. The later "utf-16" to "utf-8" replacement still acts on the declaration because the declaration text itself is unchanged.

The second problem is the prefixes. The code already removes `xmlns:dtminfo="x-schema:DTMInformationSchema.xml"`, but unlike `fdtprofidevice:` the `dtminfo:` prefix is never stripped. That leaves elements with an undeclared prefix, which probably also breaks parsing. I remove "dtminfo:" in the same way as the existing prefix strips. A test should check that the written output loads as XML both with and without a leading declaration, and that the comment follows the declaration.